When a MIDI slot has a port picked but that port fails to open, the status bar shows a generic "create failed" message. It should say plainly that the named port did not open. Users then know the port is the problem, not PadForge's virtual controller.

In the slot-state refresh, the code reads `GetSlotState` for each pad. When the slot just turned failed (the `!item.IsCreateFailed` guard means this fires only on the transition) and the slot type is MIDI, it sets an error status. With a non-empty `MidiConfig.PortName` it formats `Status_MidiCreateFailed_Format` with the port. Otherwise it formats `Status_MidiPortNotPicked_Format` with the slot number. With a port named, the failure is really the port not opening, so the "create failed" wording misleads.

I'll switch that branch to a new format string whose wording says the port did not open, still passing the port name. I won't reword the existing resource, because `Status_MidiCreateFailed_Format` may be used elsewhere; that needs a look. The new entry has to be added to the strings resources and any translations. The not-picked branch and the error flag stay as they are. A test should cover a MIDI slot with a port name whose open fails: the status should equal the new format applied to that port, raised once, as an error.